Across the codebase, many methods store a call's result in a local variable only to return it on the next line. The extra temporary adds noise without aiding clarity, and style analyzers flag it. Tidy these spots so each value is returned directly, keeping behavior identical.

In TagCombinationListController, both Get and Post await a helper call, assign it to a local named result, and immediately return that local. Get forwards getAll, HttpContext and the token to GetTagCombinationListAsync. Post builds the V3 resource from the V2 body via CreateV3TagCombinationListResource with _uris and passes it to SetTagCombinationListAsync. The local carries no meaning and is never inspected, so returning the awaited expression directly is the natural simplification. I keep the await rather than returning the Task unawaited. That keeps the async state machine and exception behavior exactly as now, and keeps the change purely cosmetic.

The same pattern appears in other files, and I apply the same treatment there. Where a call carries ConfigureAwait(false) I keep it, and explanatory comments such as the V2-to-V3 note stay in place. No new tests are needed. The existing controller tests should still pass unchanged, since return values and arguments are identical.